The brush-holder code that reads theme backgrounds is hard to follow because its private names are wrong or misleading. The detach routine is misspelled. The constant for the gamma-correction variable is misspelled. The fallback that builds a solid brush for themes without a gradient mode is named as if it built a linear gradient. The reader for brushes stored as one serialized value has a version-tagged name that says nothing about what it does. The names should match the behaviour. Theme reading must stay exactly the same, and existing theme files must load unchanged.

ThemeBrushHolder holds a cached brush. It drops that brush through a private method named Deattach. The finalizer, Dispose, the rectangle-change path in GetBrush and the background-brush setter all call it. The static helpers below it read theme variables under a prefix. GetBrushGradient checks for a gradient mode and falls back to GetBrushGradientLinear when the mode is missing or is GradientMode.None. The doc comment on that fallback says it yields a solid brush from BackColor, or else from the first interpolation color, so it has nothing to do with a linear gradient. A separate reader, GetBrushPre5_2, handles themes that store the whole brush as one serialized value under the prefix, after trimming a trailing backslash.

The problem is the names alone. "Deattach" is a misspelling. "_gammaCorretionVariableName" is misspelled, although the string it holds, "GammaCorrection", is spelled correctly. "GetBrushGradientLinear" describes the opposite of what the method returns. "GetBrushPre5_2" ties the method to a version label when the real difference is that the brush is read as one serialized value, which its own comment already says. In addition, both GetBrushSolid's predecessor and GetBrushGradient declare a local const background2 that only aliases _color2VariableName. Inside GetBrushGradient, every second-color check reads the alias while the first-color check beside it reads a field, which makes the paired color checks harder to scan.

I will rename Deattach to Detach, _gammaCorretionVariableName to _gammaCorrectionVariableName, GetBrushGradientLinear to GetBrushSolid, and GetBrushPre5_2 to GetBrushSerialized. I will also drop both background2 locals and use _color2VariableName directly. In the fallback the local is unused anyway. In GetBrushGradient every use, in both the radial and the linear branches, switches to the field. I considered keeping the alias under a better name, but the class already has a named constant for exactly this, and a second local name for the same value is what made the code confusing. I also considered renaming the constants' string values to match, but they are keys in theme files and must not change.

The edge case that matters is compatibility. Only the C# identifier of the gamma constant changes. Its value stays "GammaCorrection", and ReadCustomVariable still defaults it to true, so themes that set or omit it behave as before. The renamed methods are private, and all their call sites visible here are updated: four for Detach, two for GetBrushSolid and one for GetBrushSerialized. The class may be partial or have reflection-based callers elsewhere, which is unlikely but still needs a quick search before I finish. The fallback's comment already describes a solid brush, so it stays accurate. GetBrushSerialized's comment already describes serialized storage.

Nothing else should need to change. The finalizer and Dispose keep calling the same logic. Only brushes the holder created are disposed, and a foreign brush is released with its flag cleared, as the existing comment on the detach method says. The order in the rect-change path, detaching before creating the new brush, stays the same, and so does the early return in the setter when the value is unchanged.

Tests should pin down that behaviour is identical. They should load a theme with no gradient mode and one with GradientMode.None and expect a SolidThemeBrush. They should check a linear theme with and without the GammaCorrection variable and expect false or true respectively. They should check that a radial or linear theme with both colors set yields the two-color brush, while one that lacks the second color but has interpolation colors yields the multi-color brush. They should check that a serialized-brush theme still reads with or without a trailing backslash. Finally, disposing a holder twice, or changing its background brush, should not throw or dispose a foreign brush.